Several helpers in the OBTATIA namespace use vague or misspelled local names such as buffer, tmp, stuff, r, m_Keyfemes and returnArray, or store a value in a temporary only to return it. This makes the serialization and utility code harder to read. Clean these up without changing behaviour.

In this file, the BinaryFormatter-based deserialize method rewinds the stream and sets a VersionDeserializationBinder. It then casts the result of Deserialize into a local called buffer. That name suggests raw bytes, but the value is the deserialized object, so I'll call it result. The stream.Close() before the return stays where it is. The protobuf variant puts ProtoBuf.Serializer.Deserialize<T> into tmp and returns it on the next line, so I'll return the call directly. The using block still disposes the MemoryStream either way.

The same tidy-up belongs in the sibling files: ToKeyFrame, the Resources.LoadAll loop, Base64Decode, CorrectTheCurve, GetASCIIBytes and GetASCIIString. These are local renames or inlined returns, so behaviour and public signatures stay the same. The useful test is a round-trip: serialize then deserialize with both paths and check the objects match, before and after the change.